The pen names in the curve paint code say the wrong thing. `redDottedDashed` and `redSold` are both created gray, and "Sold" is a typo. This misleads anyone who reads or edits the drawing code, in this file and in the sibling curve views. The names should match what the pens draw, gray dashed and gray solid, and the rendered output should stay exactly the same.

Right now the paint handler makes two gray 1-pixel pens and one black 1.5-pixel pen. The gray pen named `redDottedDashed` gets a 15/12 dash pattern and draws the control polyline. The pen named `redSold` draws the 15×15 point ellipses. Later, in the shells branch, that "red" solid pen has its `Color` set to `Color.Red` and is passed to `deCasteljau.DrawShells`. So the names describe neither the color used for most of the drawing nor the dash style. I'll rename them to `grayDashed` and `graySolid` so each name states its starting color and style. I'll leave `blackSolid` as is. Changing the colors to fit the old names would alter the output, which I don't want.

The rename has to reach every use of both pens in this method: the polyline loop, the point loop, and the shells branch, where the color is mutated and the pen is passed on. The sibling curve views use the same pattern, and one of them calls its pens `blackPen` and `darkPen`, so I'll rename those to match. Each file keeps its own choice of dashed or solid pen for shells. Nothing else should change. A screenshot or pixel comparison with polyline, points and shells turned on should show identical drawing before and after.